The .NET wrapper throws GRBException with bare numeric codes such as 20003 and 20001 wherever a model is not loaded or a variable is not in the model. A reader cannot tell what a given number means, and the same code is typed by hand in many places, so a typo would go unnoticed. The codes should be written as the named error constants the library already defines for users. The codes callers receive must not change.

In this file the "Model not loaded" guards throw GRBException with 20003. These guards come before GRBprefetchattr and before the typed attribute get and set paths, and they fire when cmodel is IntPtr.Zero. The index-building loops over one-, two- and three-dimensional variable arrays throw "Not in the model" with 20001 when a colno is negative. I plan to replace each literal with its GRB.Error member: INTERNAL for 20003 and NOT_IN_MODEL for 20001. The same sweep covers the sibling partial-class files. They also use 10005, 10003, 10002, 10012, 10017 and 20002, which map to DATA_NOT_AVAILABLE, INVALID_ARGUMENT, NULL_ARGUMENT, FILE_READ, OPTIMIZATION_IN_PROGRESS and FAILED_TO_CREATE_MODEL. That includes the comparison against the GRBsync result as well as the throws.

I am not adding a local helper or a private const. Users already see the GRB.Error constants, so referring to them keeps a single source of truth. The one real risk is a wrong mapping. Before relying on it, I still need to check that GRB.Error.INTERNAL really equals 20003 and that NOT_IN_MODEL equals 20001, because a mismatch would quietly change the ErrorCode callers observe. Messages and conditions stay as they are. A test should dispose a model, call a getter, and assert the ErrorCode is 20003. It should also pass an array holding a variable with a negative colno and assert 20001, so the numeric values stay pinned.